When a quarry digs down, the ladders it should place at its corner for each layer below the first do not reliably show up, and this is most visible around saving and loading. Quarries need to get their ladders every time so workers can climb back out.

Right now the ladder placement always goes through Networking.Instantiate with NetworkReceivers.AllBuffered, and only the callback sets the position from the coordinate and registers the object with Engine.ObjectTracker. If the ladder prefab is not one of NetworkingManager.Instance.NetworkInstantiates, my guess is that the networked path either refuses it or never calls the callback. Then the ladder is never positioned or tracked, so it also drops out of anything that relies on the tracker, probably including saves.

I'll check whether the prefab is in NetworkInstantiates. If it is, I keep the networked instantiate. If not, I instantiate it locally. Both paths then go through one shared helper that sets the position and tracks the object, so the two branches can't drift apart. I'm not forcing every prefab into the network list, because that would change how other objects spawn. The save test should check that, after a load and once the quarry finishes, the tracker holds exactly one ladder at the top coordinate and one a layer below. The ladder placed before the save has to survive the load and must not be duplicated.